The code that reads the OrderIDString request value converts it to a string again, although the request indexer already returns a string. The same redundant conversion appears in a design-time helper. Remove these conversions so the code says what it means, with no change in behaviour.

When checking whether updates are allowed and when building the ID list, the code reads System.Web.HttpContext.Current.Request["OrderIDString"] and calls ToString() on it before Trim, Split, or Replace. The indexer already yields a string, so ToString() just returns the same instance. It adds noise and suggests the value might be some other type. In the numeric branch the value is split on commas and each part is checked. In the other branch quotes are doubled before splitting. Dropping ToString() leaves those calls working on the same string, so the resulting l_IdList is identical.

Null handling does not change. If the value were null, ToString() would already throw, just as Trim() will now. The branch before the empty-string check probably guards against a missing value, but I'll confirm that. The design helper gets the matching fix: when value's type is string, it returns value as is instead of calling ToString(). A test should pin down that l_IdList comes out the same for numeric and quoted inputs, and that CanUpdate is still false for a blank value.